The menu tests only check for script errors in a few tests, because `TestGame.NoErrors()` is called by hand at the end of a handful of them. A test that skips that call can pass even though a script threw while it ran. Every test in the class should fail when any script error was logged during it.

Right now `MenuTests` calls `TestGame.NoErrors()` as the last line of only some tests. These include the start test, the daily-quest popup test and the store navigation test. The other tests never check, so an exception logged during paging, gun selection or the back key goes unnoticed. Adding the call to each test by hand is easy to forget whenever a new `[Fact]` is written.

xUnit builds a new instance of the class for each test and disposes it afterwards. So I make the class implement `System.IDisposable`, and `Dispose` calls `TestGame.NoErrors()` once. Then I drop the three explicit calls, since they would now run twice. One edge case is a test whose assertion already failed. The check in `Dispose` still runs, and an exception there may be reported too, which seems acceptable. Presumably `NoErrors` reads a per-run log that `TestGame.Start()` resets, and that still needs a look. The same pattern suits the store and popup test classes, and new suites should follow it.